The main-story test currently stops at the first battle turn. It does not check that the player can act. In single-player battles, tapping end-turn should play the dealt card. We want the test to drive that tap and confirm the card lands on the player's panel. This guards the battle loop.

Today MainStoryPlaysIntoItsBattle opens main story 101 through menu.Menu_HomeItem.OpenMainStory and StMainSl.onEnter, then runs for 9000 frames. It asserts the AP drop of 5, the Battle scene, and turn 1. Nothing presses ui.battle.EndBtn.onClick, so a broken card play goes unnoticed. In the battle code, the member-type conversion sends everything through PvPsvMgr.convMemberType whenever a PvPsvMgr instance exists, even outside PvP. That probably remaps USER1 in story battles, so the card can end up counted against the wrong panel. I'll make the conversion pass member_type through unchanged unless isPvPMode() holds. Dropping the manager would be blunter, since it may live on after a PvP session.

For the test, I add EndBtn.onClick to the scripted inputs. I then assert that ArthurPanelSet.Instance.getArthurPanel(BATTLE5_MEMBER_TYPE.USER1).isCardPlayed is true. That pins down both that the tap is handled and that the card lands on the player's own panel.